When fetching the product type list fails, the ProductTypeListView shows an empty grid and gives no sign that anything went wrong. The error should be shown to the user instead, so that a failure can be told apart from an empty list and diagnosed.

Right now the ProductTypeListView constructor calls ProductTypeList.GetProductTypeList with a callback that assigns e.Object straight to productTypeList.ItemsSource. It never looks at e.Error. When the asynchronous fetch fails, the failure is dropped silently and the grid is probably just bound to a null object. Nothing tells the user or the developer why the list is empty.

I'll expand the callback into a block. If e.Error is set, it shows e.Error.ToString() in a MessageBox with the title "List error" and an OK button, and it leaves ItemsSource alone. Otherwise it binds e.Object as before. For this I need the System.Windows import. Using ToString gives the full exception text, which helps with diagnosis. The same pattern goes into the other list views (products, tax products, profit centers, holidays and so on) so they all behave the same way. A test should check two things: a failed fetch shows the message and doesn't bind, and a successful fetch binds exactly as it does today.